The test harness cannot start a second player process with command-line arguments, so it cannot run a peer as a dedicated server (-dSV). That leaves Capture the Flag untested when a joined player, not the host, captures the flag. We want a test in which this process joins a child process serving CTF as a dedicated server, captures the enemy flag, and grabs it again once it returns home. Its in-process state must still start as a player's.

Today Peer starts "dotnet player.dll" with no arguments, in its own working directory, with ACCOUNT_SERVER set to the service URL. Standard input and output are redirected so the test can drive it and read its lines. A peer therefore always runs as an ordinary player. To test a joined client against a dedicated server, I need to pass the game's own "-dSV" argument to the child. The simplest way is an optional args string on the constructor, defaulting to empty, that goes after the quoted dll path. Callers that pass nothing get the same command as before, apart from a trailing space, which is harmless. I prefer this to an environment variable or a separate server class because the game already parses its arguments.

This process also plays the game in-process, and its statics persist between tests. The reset already puts the cursor back to zero and reloads the default keys, as a fresh process would. If anything in-process ever sets MasterServer.dedicatedServer, a later test would run as a server. So the reset should also set it to false, in line with "a new process". I should check where dedicatedServer is read, to make sure false is the right player default.

The new test in the modes tests should start the host with "-dSV" and pick Capture the Flag in its menu. It then waits for the listing in UNITY_MASTERSERVER_DIR, joins, and retries team selection until the player spawns. It captures the enemy flag twice, checking the team score each time and that the flag returns home untaken. The second grab shows that the client's copy of the flag reset together with the server's.